The wrapper around the native undistortion library (Init, Process and Release) uses opaque local names like num and num3 for the value it returns and for the native call's return code. Reading these methods, it is hard to tell which variable holds the library's status and which holds the value handed back to callers. I want the locals renamed so each method reads clearly. This is purely for readability: no behaviour, signature or return value should change.

Each of the three public methods follows the same pattern. An int starts at zero and is what gets returned. A uint error is passed to the native call as an out parameter. A uint num3 captures the native function's return value. Init treats a zero from init as failure and returns the negated error, otherwise it returns the code. Process and Release do the opposite: zero is success and returns zero, and anything else returns the negated error. The names num and num3 say nothing about which is which, and there is no num2, which makes the numbering look arbitrary. I'm renaming num to result and num3 to returnCode throughout.

I'm deliberately keeping this to a rename. The three methods share almost identical bodies and could be folded into one helper. But Init's sense of success is inverted relative to the other two, and Init also wraps its call in a try/catch that leaves the code at zero. Merging them would mean parameterising that difference, and that risks a behaviour change in a change meant to be cosmetic. The existing comments, such as the one saying error 5 returns -5, still hold after renaming, and so do the casts and the result -= (int) error form.

Nothing outside these methods refers to the locals, so no other files should need touching. The extern declarations and public signatures stay as they are. A test, if one can stub or reach the native library, should pin down the mapping. For Init, a native zero should yield the negated error and a nonzero code should be returned as-is. For Process and Release, zero should yield zero and a nonzero code should yield the negated error.